When the dashboard sits in a window that is not yet shown, its grid ends up invisible once the window appears, so the user sees an empty dashboard. The Help button also does nothing. The grid should show with the dashboard, and Help should open the Getting Started wizard.

Today the grid is shown by MakeDashboardGridVisible, which sets grdDashboard.Visible to True. As the comment I am about to write says, the grid hides itself while it resizes and afterwards restores whatever Visible reported before. While the hosting window is not yet shown, that value is False, because Visible reflects the parent chain. So a resize during setup leaves the grid hidden for good. The simplest fix is to handle the dashboard's own VisibleChanged event and call MakeDashboardGridVisible whenever Me.Visible becomes True. I prefer that to changing the grid's resize logic, because that logic is probably relied on elsewhere. Calling it again when the grid is already visible should be harmless, but I still need to check that MakeDashboardGridVisible does nothing else that could hurt if run twice.

Separately, btnHelp needs a Click handler. It creates a GettingStartedWizard with Me and shows it modally with Me.ParentForm as the owner. A test should put the dashboard in an unshown Form, then Show it, and assert that the grid is visible.